The data and Windows code still sits under the old ObreTia.OBROREL namespaces, though the product is now TLIMS. Everything, including this bulk valve change cylinder class, should live under ObreTia.TLIMS so names match the product and references stay consistent across projects.

This class describes one cylinder in a bulk valve change and records measured turns and torque. It declares itself in ObreTia.OBROREL.Data.Root.Cylinders.CylinderPrep.CylinderPreps.Classes and imports the CylinderPreps interfaces, Shared.Classes and Utils from the OBROREL tree. The rename is project-wide. Sibling classes in the same folder, the CylindersDataLibrary and the ValveChangeController are all moving to ObreTia.TLIMS, so this file has to follow. If it does not, it either fails to resolve its using directives or ends up alone in a namespace nobody else imports.

The fix is a plain prefix swap. The rest of each namespace path stays the same, and System.ComponentModel is left alone. A global using alias or a partial move would hide the mismatch instead of fixing it. Other places also probably still need a look: fully qualified references, designer files, XAML or resource names, and any reflection or serialization that relies on type names. The real test is that the solution builds with no OBROREL references left.